Several voucher forms (purchasing, sales and cash management) test whether a voucher is being created with the same comparison written twice, joined by "or". It works, but readers wonder whether a second edit state was meant, such as a copy state. I want every such check to read as one plain test for a new voucher, with exactly the same behaviour as today, across the whole solution.

In this form, the new-voucher checks compare `_EditState` with `EditState.CreatingNew` twice, joined by `||`. That happens when setting `_ChungTu.DinhKhoan`, when filling `Value8` with the discount from `GetChietKhauMua`, and in the remembered-price handling guarded by `NhoGiaMuaBanNhapXuat`. Logically each is just one comparison. The comments speak of "new or duplicated" vouchers, so copies probably already go through `CreatingNew`. I still need to check the `EditState` enum and the copy path to be sure. If that holds, the doubled test is only noise.

I could "fix" the second operand by pointing it at some other enum value. I won't, because that would change who gets `DinhKhoan` forced to true or a discount overwritten, and I have no evidence that anything is wrong there. I also won't add a helper property for a single comparison. The smallest honest fix is to collapse each test to one equality check. Where the pair sat in parentheses next to `NhoGiaMuaBanNhapXuat` with `&&`, and in one form also `old != Guid.Empty`, dropping the parentheses keeps the meaning, because only `&&` remains.

The same pattern appears in other forms in MuaHang, BanHang and QuanLyQuy, including the MIREVEX date-change guard. So I'll search the whole solution rather than stop at this file. Tests should pin down three things: a new voucher gets `DinhKhoan` set while an edited one keeps its flag; `Value8` takes the looked-up discount only for new vouchers; and remembered prices are rebuilt on close only for new vouchers of a price-remembering type.